When report interval settings are saved to the project binary, the check (judgement) interval type is lost. The byte meant for it gets the collection interval type instead. A report whose check interval differs from its collection interval comes back wrong after saving and reloading. It should round-trip correctly.

The serializer for ReportIntervalData writes byte 0 and byte 1 of the block. It does this twice: first from a default ReportIntervalData, then from the source. Both passes put CollectionIntervalType into byte 1. Byte 1 should hold CheckIntervalType. The bug goes unnoticed whenever the two types match. Defaults probably match, so a fresh setting never shows it. I'll point byte 1 at CheckIntervalType in both the null-data pass and the source pass. That keeps the default-fill consistent with the real write and leaves the other offsets as they are. Only fixing the source write would still leave the default pass wrong, even though it gets overwritten a few writes later.

The reader side probably already reads byte 1 into CheckIntervalType, but I should confirm that. The round-trip test for project binaries should give CheckIntervalType a value, such as HighSpeed, that differs from the collection interval type. It should then assert that the value survives serialization and reading back. That pins the byte to the right field.